The trace effect emitter places its particles in the wrong spot. When several particles are emitted in one frame, both the time-based and the distance-based modes spread them beyond the object's current position instead of along the path it just travelled. Trails should fill the gap between the previous and current positions.

Both emission loops work out a fraction t along the movement since the last frame, from elapsed time in one mode and from distance in the other. They then emit at currentPosition plus the movement vector (movedDistance or distanceMovedVec) scaled by t. That adds the fraction of the step on top of where the object already is, so the particles land past the object, ahead of it along its direction of travel, rather than in the gap it just crossed. The movement vector is probably current minus last position. The fix is to start the interpolation from _lastPosition, which gives a proper lerp from the old position to the new one. Flipping the sign and subtracting from currentPosition would also work, but it would reverse the order in which the particles are laid down.

When t reaches 1 the emit point equals the current position. When nothing moved, the emit point collapses onto _lastPosition. I still need to check that _lastPosition is updated only after both loops finish, because updating it earlier would undo the fix. A test should move the emitter from A to B in one frame and assert that every emitted position lies on the segment from A to B.